The PDF generation code for the invoices (CFD/CFDI) is still written against the old `com.lowagie.text` namespaces. The project is moving its PDF library reference to iTextSharp, and code that names the old namespaces will no longer compile against it. Every place in the invoice generator that refers to the PDF library should use the iTextSharp namespaces instead. This covers imports and fully qualified types such as Image and Font. Page layout, positions, fonts and the generated output must stay exactly as they are today, so that the invoices printed for customers do not change.

Today the `Generador` class imports `com.lowagie.text` and `com.lowagie.text.pdf`. In several places it also spells types out in full as `com.lowagie.text.Image` and `com.lowagie.text.Font`. The full spelling is probably there because those short names clash with `System.Drawing.Image` and `System.Drawing.Font`. In `encabezado` and `terminacion` it loads `logocfd.png` and `rfc.png` through `com.lowagie.text.Image.getInstance`, places them absolutely, and builds a set of fonts from `bf_boldfont` and `bf_normalfont` at sizes 4, 6, 7 and 8 with `Font.NORMAL`. These fonts feed `ColumnText` columns. The same pattern repeats in the height-measuring routine and in the detail section, which uses an 8-point font.

The cause of the need is the library swap itself. Once the project references iTextSharp in place of the old lowagie assembly, those namespaces no longer resolve. Every import line and every fully qualified name becomes a compile error. The other modules that change alongside this one, OP_CFD, OP_CFDI and pruebas_code, have the same pattern. So this file is one piece of a project-wide rename, not a standalone fix.

I am keeping the full qualification instead of dropping it and relying on the imports. The ambiguity with System.Drawing probably still exists in these files, and OP_CFDI even builds `New Bitmap(...)` right next to the image call. So I replace `com.lowagie.text` with `iTextSharp.text` one for one and leave the method names alone: `getInstance`, `setAbsolutePosition`, `setSimpleColumn`, `directContent`, `addText`, `go`. That relies on the iTextSharp build in use still exposing the lower-case Java-style member names. Later iTextSharp releases moved to Pascal-case (`GetInstance`, `SetAbsolutePosition`). VB name lookup is case-insensitive, so calls probably still bind, but `directContent` reads as a property and might need a look if it became `DirectContent`. I am not changing any coordinates, leading values such as 10.5F, or alignment constants, because the goal is identical output.

There are edge cases to keep in mind. `Font.NORMAL` must still mean the same style value. `BaseFont.createFont` with `HELVETICA`, `CP1252` and `NOT_EMBEDDED` must behave the same. `ColumnText.go(True)` as a simulate-only pass must still work, since the layout decisions in the measuring code and in OP_CFD depend on its end Y. If any of these differ in the new assembly, pagination of long concept descriptions could shift silently, without any compile error.

Beyond this file, the other modules named above need the same rename. The project reference has to point at the iTextSharp assembly. Any stray `com.lowagie` reference left anywhere will break the build. A project-wide search for that string is the check for completeness.

For testing, I would generate a CFD and a CFDI for a known record. I would confirm the file name pattern stays RFC_serie_folio.pdf, or RFC_folio when there is no serie. I would check that the logo, rfc image, certificate block and footer text land at the same positions as before. I would also try an invoice with enough concepts to force the overflow path, to show that page breaks still happen at the same rows.